The settings classes across the solution misspell XML as "Xlm". This shows up in the static field that holds the loaded or built settings tree, in the method that builds that tree, and in the same-named builder on each settings part. Anyone reading or searching the code trips over the misspelling, and new code keeps copying it. I want every occurrence spelled "Xml" consistently in the Analyzer settings class and its sibling settings classes. Nothing should change in behaviour, in what is written to disk, or in how existing settings files load.

The Analyzer settings class keeps a public static XElement named Xlm. Load fills it from XDocument.Load(Path).Element(NAME).Element(SETTING). ToSetting passes it to Row, Column, ScrDir, DrawTime and IntervalTime. Save rebuilds it as a new XElement(NAME), adds the result of ToXlm(), and writes it through a FileStream opened with FileMode.Create. ToXlm builds a SETTING element from each part's own ToXlm(). The name is just a transposed "Xml". The element names written to disk come from the NAME and SETTING constants and the parts' own code, never from the field or method name, so the rename cannot change the file format.

The field is public and ToXlm is a public static method, so renaming only this file would break compilation elsewhere. Every part type here (ROW, COLUMN, SCRDIR, DRAWTIME, INTERVALTIME) must also have its ToXlm renamed, because Analyzer's ToXml will call Row.ToXml() and so on. The Scheduler, InitSetFunction, GraphSetFunction.Historical and ComSetFunction settings classes follow the same pattern, and their part classes, such as FunctionClass, DateClass, WeekClass, DISP, LOG, EXP, LINES and the axis types, probably do too. I'll rename all of them together so the spelling is uniform. Local variables named XLM inside those ToXlm bodies become XML for the same reason. I also need to search for any outside reader of the public Xml field and for comments that mention Xlm, and fix those.

I considered keeping an obsolete Xlm alias that forwards to the new name. That would spare callers I can't see, but this is one solution and every caller gets rebuilt with it, so an alias would only keep the misspelling around. A plain rename is cleaner.

Behaviour has to stay identical. A failed load still leaves the field at its previous value, possibly null, and still sets LOADERR; ToSetting still adds to the message; Save still truncates and rewrites the file. A test should save the settings, reload them, and confirm that the values round-trip. It should also confirm that a file written before the rename loads unchanged, which shows the on-disk element names did not move. A clean build of the whole solution is the main check that no reference still uses the old spelling.